The quit-confirmation popup test stubs the system text file with a fake resource and then checks the on-screen prompt against whatever `Language.GetTextAtIndex(1)` returns. Because of that, it never proves that the player really sees the actual quit prompt. It should check the real prompt text the game shows.

Today `AConfirmationPopupCancelsByButtonOrEscapeAndQuitsOnValidation` registers a fake "Data/Text/system" asset whose message at index 1 is the string "1". It then asserts that the screen contains `Language.GetTextAtIndex(1)`. That is circular. The test reads back the value it injected, so a wrong message index, a broken text file or a missing language load would all go unnoticed. I want to drop the stub and let the real system text load, then assert on the literal prompt "Quit the game?".

A literal check ties the test to the real English text. If that wording changes, the test has to change with it, and I accept that as the point. Loading real data probably depends on the rest of the test scene being set up like the game. The scene builder already creates `GameDataManager` and `TextController`, and now sets `allowMultipleThreading` to false so saves don't outlive a run. I should still check that the default language resolves to English in the test host. The button order and the cancel/escape/quit flow stay as they are.